In the aquarium shop, the "not enough coins" notice currently only shows up as a bare hidden object, with no text to read. The shop and the aquarium menu can't be dismissed with Escape or a Close button. Other dialogs across the game have the same gap. Players need a readable notice and a consistent way to close every dialog, and the tests should exercise both.

Right now the aquarium shop test clicks btBuy without enough coins and checks that frameShop/Info/NotEnoughCoins exists. Then it leaves through CloseInfo and switches to the Fish tab. The notice is a plain CanvasGroup with no text. The shop and the aquarium menu have no Close button wired and no EscapeButton, so Escape does nothing for them. I want each dialog's close button wired to a shared Dialog.Close that also acts as its EscapeButton when none is set. I also want notices built with their localized text, so "show" prints "Not enough coins." I'd rather fix this once in the scene builder than patch each dialog by hand.

The test should check three things. First, the notice text after a short wait. Second, that coins stay unspent. Third, that the dialog stack is empty ("dialogs: \n") both after Escape and after reopening through AquariumUI/btShop and clicking frameShop/Close. After that, reopening the shop and buying a Clownfish should still work from the default tab. The player-creation and level tests need similar Escape and close checks.